Doctor services no longer fit the reworked service layer. The unqualified InstitutionServices name may now bind to the wrong class. The doctor-update path also tests PutUserDetails against ResponseCode.Success, which no longer matches what the user client returns. Doctor updates must keep working, including the culture change.

The class holds an _institutionServices field built from a bare InstitutionServices. The service layer now has its own institution contract, IInstitutionServices, which returns ResponseCode values with the data in out parameters. So the bare name probably resolves to the service-level class, or is ambiguous, when this code wants the back office client. I qualify the field as TalvolixBackOffice.InstitutionServices so the binding is explicit. I want to avoid renaming either class. In the doctor update, the code checks _userServices.PutUserDetails against EnumerationUtils.ResponseCode.Success. That probably no longer matches the type the user client returns, where zero means success.

I compare the result to 0 instead. A literal 0 converts implicitly to any enum, and it also works for a plain int, so this holds whichever of the two the client returns. It mirrors the same fix for DeleteSecurityToken on the patient side. The branch stays the same: the culture is updated only when doctor.Culture is non-null. A test should cover both cases. A zero result with a culture set updates the profile. A non-zero result skips that block.